In the static theme editor, cancelling the Open dialog empties the current theme's list of sets, so a later save writes the theme without its sets. It also leaves StaticTheme.NoCompile set to true. Cancelling Open should leave the open theme, its sets and compiling exactly as they were.

Right now openButton_Click clears currentStaticList.Items and currentList before it shows the SelectFile dialog. It then sets StaticTheme.NoCompile back to false only inside the branch where the dialog returns OK with a selected item. On cancel, the sets the editor still refers to are gone and NoCompile stays raised. The next save then loses the sets, and later theme loads probably skip compiling. The fix is to move the clearing of the current list into the accepted branch and to reset NoCompile after that branch on every path. I also dispose the dialog, the same way the other handler now disposes its file dialog. The available list can still be cleared up front, because the branch rebuilds it. I keep BeginUpdate and EndUpdate around the whole method.

A test should open a theme, cancel Open, and assert that NoCompile is false. It should then save and confirm that the reloaded theme still has both of its StaticMap entries.